The scoring code in JumpResult uses local variable names that describe the wrong thing, and this makes the score formulas hard to check. `lPointsPerMeter` holds the flat points for reaching the K-point, not a per-meter rate. `lPointsPerExtraMeter` holds a count of extra meters, not a rate. `K116Ratio` names one particular hill when it is a general ratio. `lLaunchFactor` does not match the jump percentage it comes from. The names should say what each value really is. Every score must come out exactly the same as it does now.

The landing-score code takes the jump and landing percentages and turns each into a shortfall factor, `1 - percent`. It subtracts four points per factor from 20.8, or a flat 8 on a fall. The jump-side factor is called `lLaunchFactor`, while its partner is `lLandingFactor` and its input is `aJumpPercent`. Calling it `lJumpFactor` makes the two factors read as a matching pair. The distance-score code is worse. `lPointsPerMeter` is 60 or 90, depending on whether K is below 180, and it is the total awarded for reaching the K-point, so it is not a rate. The comment above it says this itself: "reach 60 or 90 in full". `K116Ratio` is the distance divided by K, capped at 1, so it is a general ratio with nothing tied to one hill. `lPointsPerExtraMeter` is `aDistance - aKPointDistance`, a number of meters, and it is then multiplied by the real per-meter rates of 2.0, 1.8 and 1.2. The name hides exactly the difference the formula depends on.

I only rename locals: `lKPointPoints`, `lKPointRatio` and `lExtraMeters`. I am not reorganising the branches. The double bonus for K ≤ 100 (2.0 plus 1.8) looks odd, but the existing comment documents it, so it stays exactly as it is. The new names use the `l` prefix like the other locals in the file. The changes to the Wind and TutorialHud files are the same kind of cleanup, for example replacing `tmp` with `fade`, and I keep them apart from this file.

Behaviour must be identical. A test should check the examples given in the comments. K 120 jumped to 130 should give 78. Jump 0.75 with land 0.5 should give a base of 17.8, and a fall should give 12.8. It should also check the K ≤ 100 and K ≥ 180 branches, and that a jump exactly at K earns no extra points.